When the organizer edits a meeting's attendee on the phone, for example marking bob as confirmed, the new status should reach the service, so that another device signed in to the same account shows the attendee as confirmed. The meeting test should pin this down.

The test AMeetingsAttendeesGoUpOnceWithIt already checks that a new meeting's attendees reach the service once. It also checks that a later edit sends them under their stored uids instead of adding them again, and that the attendee list stays ann and bob. It never checks that a change to an attendee's own fields travels. A status change is the likely case: updating an attendee already known by uid could easily keep the old status or be skipped as unchanged.

I plan to extend the same test instead of writing a new one, since the synced meeting and its attendees are already set up there. From the phone I read the single event, set bob's status to PIAttendeeStatusEnum.CONFIRMED and call Update. Then I sign in as "laptop" and assert that bob's status comes back CONFIRMED. That way the check goes through the service rather than the phone's local copy. The comment above the test gains a note about the status. Whether the upload code itself needs fixing depends on how this test behaves.